Several MEP connection routines in this file misbehave. When re-linking fittings after an element is replaced, the list meant to hold the old element's own end connectors comes back wrong, so later matching has nothing valid to work with. When two elements are broken and joined at a point, the break point is always the second candidate, whatever the geometry. And when a fitting cannot be placed, the routine still commits and reports success, leaving a half-done model and misleading callers. All three should behave correctly, and a failed connection should be reported as a failure without keeping partial edits.

In both routines that rebuild connections around `oldMep`, `cs0` is built from `oldMep.ConnectorManager.Connectors`, keeping End connectors whose owner is not `oldMep`. A connector taken from an element's own connector manager is probably always owned by that element, so the filter is inverted and `cs0` is most likely always empty. Whatever later code reads `cs0` is therefore working from the wrong set. The neighbouring lines for `c1` and `c2` use `!=` correctly because they read another element's connectors and want the far ends; `cs0` reads `oldMep` itself and needs its own ends. So I drop the negation and keep connectors whose owner id equals `oldMep`'s id. I should check how `cs0` is used further down in both methods, in case a list that was empty until now shows a problem elsewhere.

In the break-and-join path, `cc` compares `center1.DistanceTo(center1)` with `center2.DistanceTo(center2)`. Both are zero, the `<` test is false, and `center2` is always chosen. The intent is clearly to pick the candidate nearer to its connector, so I compare `center1` against `connectors[0].Origin` and `center2` against `connectors[1].Origin`. That pairing assumes `center1` belongs with the first connector and `center2` with the second, which I want to confirm against where the two centres are computed. On an exact tie the ternary still falls to `center2`, which is acceptable. `cc` then goes to `BreakAt` on both `mep1` and `mep2` and to the `IsAlmostEqualTo` search, so a poor choice here probably produces split points that do not line up.

At the end, when the origins differ, `connectors.Connect()` places a fitting, but its result is thrown away and the method commits and returns `true`. I keep that result. When this method owns the transaction, it commits only on success and rolls back otherwise, and it returns the result instead of a fixed `true`. When `isTransaction` is false, the outer caller owns the transaction, so I leave commit and rollback to it and just pass the result back. I'm relying on `Connect` returning a boolean without opening its own transaction, as the comment says. Callers that assumed this path always succeeds need a look, since it can now return `false`.

Tests should check that `cs0` holds `oldMep`'s own end connectors. They should check that the break point follows the geometry, with a case where `center1` is closer so it gets picked. And they should check that a failed `Connect` under `isTransaction` rolls back, leaves the document unchanged and returns `false`, while a successful one commits and returns `true`.